Two things in the achievement screens behave wrongly. While an unlock pop-up is on screen during play, a key press is not treated as closing the pop-up: Enter should only dismiss the pop-up, not choose Buy, and the game should carry on to the parking level as usual. In the achievement list, entries the player has not yet earned disappear when they should appear as greyed-out bars with dimmed text. Both matter because players either lose their place in the flow or cannot see which achievements remain.

Right now FixedUpdate returns early whenever mShowInfo is set and mInfoUI still exists. That early return skips the move-lock countdown and both polls further down for every step a pop-up is showing, so nothing in this manager reacts to input while the pop-up is up. That is probably why Enter falls through to the Buy choice instead of closing the pop-up. I want to fold the test into one condition, mShowInfo && mInfoUI == null, so the next queued pop-up opens only when the slot is empty, while the countdown and polls run on every step. The dequeue stays safe because ShowAllInfo sets mShowInfo only for a non-empty queue. I still need to check that each poll behaves correctly while a pop-up is open.

Once a key can close a pop-up early, the Invoke("CleanOneInfoJob", 3) from the earlier pop-up can still be pending. When the next pop-up opens, that stale call would destroy the new one well before its own 3 seconds run out. Before scheduling, I cancel any pending CleanOneInfoJob so each pop-up owns exactly one timer. Adding a guard inside CleanOneInfoJob would not help, because it cannot tell which pop-up the call was meant for.

For the list, the greyed branch sets mBG.active to false. Since mBG is the bar object itself, that hides the entire bar, even though the branch goes on to recolour its Text1a and Text1b. I set it active so the greyed bar stays visible. Tests should check two things. A key pressed over the pop-up should leave mInfoUI null and the loaded level at RHS_Parking. An unearned bar such as Achive_Bar1 should be active after paging.